Harness cavity editing writes the wrong data in several cases. When several pins are assigned at once, the PullOffLength and StripLength parameters all land on the first cavity that was added, so the cavities for the other pins never get their values. The count of matching rows comes back as 0 when every earlier row shares the same cavity type and pin, instead of counting those rows. Creating an image parameter before anything has read the physical models leaves the cached model list unloaded. Each pin's cavity should get its own parameters, the count should be correct, and image-parameter creation should work whenever it is called.

Three separate defects sit in this data model, and each has a comment next to it that describes the wrong behaviour. In the two cavity-adding loops, one in the method around line 343 and one around line 523, `lastAddedCavity` is filled by `GetLastCavityOfType` only while it is still null. After that, `AddSetOrRemoveParameterValue` is called on `lastAddedCavity` for "PullOffLength" and "StripLength". So for the second and later pins, the parameters overwrite the first cavity's values, and the cavity that was just added for that pin is left without them.

The fix is to look up the cavity just added on every pass, as a local `addedCavity`, and write the parameters to it. I still need `lastAddedCavity` to keep the first added cavity, because code after the loop probably uses it. So it should take its value from `addedCavity` the first time and stay unchanged afterwards. I could move the lookup into the parameter calls and drop the null check, but then `lastAddedCavity` would point at the last cavity rather than the first, which would change its meaning for whatever reads it later. Both loops need the same change, or the two paths will disagree.

The counting method falls through to `return 0` once it has checked every earlier row and found that all of them share the type and pin. The comment already says this returns 0 rather than the count of those rows. I read `index` as the position it started from, so if every row from the start up to `index` matches, the count is `index + 1`. Before I change it I need to confirm how the loop moves, and whether it stops short of row 0 or includes it, because an off-by-one here would be easy to miss. The edge case is `index` being 0, where the result should be 1.

`CreateImageParameter` changes the cached `physicalModels` list, yet it relies on something having read `PhysicalModels` earlier. If nothing has, the field is still null when the method tries to use it. Loading it lazily at the start of `CreateImageParameter`, with the same `GetPhysicalModels(ParentObject)` call that the property uses, fixes this. It must happen before the new parameter is added, otherwise the fresh load could already contain the new parameter and it would be recorded twice. The doc comment on `PhysicalModels` needs updating so it says which methods load the list themselves. `RemovePhysicalModel` still relies on the list being loaded already, so it is worth a look later.

Tests should cover the following. Adding cavities for two or more pins should give each cavity its own PullOffLength and StripLength, while `lastAddedCavity` still refers to the first one. The count should equal `index + 1` when every earlier row matches, including when `index` is 0. Calling `CreateImageParameter` on a fresh instance should work, and a later read of `PhysicalModels` should show the new entry exactly once.